The device model project does not build. `DatasetParameterContainer` is a partial class split across many files, and several of those files declare the same public fields, such as `Tag` and `STD_LockingState_1`. This gives duplicate-member errors. Each field should be declared exactly once, keeping the names that the dependency and refresh-list strings use, so the container compiles and those dependencies still bind.

In this file, `DatasetParameterContainer` declares `Tag`, `AOPNI_ProcessValueValue_3` and `STD_LockingState_1`. Other partial pieces of the same class in the same namespace declare these fields too. One declares `Tag` and `STD_LockingState_1`. Another declares `Tag`, `AOPNI_ProcessValueValue_3` and `STD_LockingState_1`. A partial class is one type, so every repeat is a duplicate definition. The comments say these fields are found by string: dependencies name "STD_LockingState_1" literally. Renaming them, or giving each file its own variant, would silently detach those dependencies. Shadowing is not an option inside a single type. So the fix is to drop the redundant declarations and leave one of each.

In this file I keep `AOPNI_ProcessValueOutValue_3`, the unit fields and their comments, and drop the three duplicates. The surviving declarations, probably in one of the other partial files, still need a check to confirm that each field is declared exactly once. The same applies to the other duplicated fields: `STD_SWOptionActiveOverview_1`, the SU_ units and the SPV_Diag items. A test should confirm that the project compiles. It should also confirm that looking up `STD_LockingState_1`, `Tag` and `AOPNI_ProcessValueValue_3` by name on the container finds a single field, so every dependency string still resolves.